Comparing a C2line against null with == or != throws a NullReferenceException instead of returning a result. This breaks ordinary null checks like `if (line == null)`. Both operators should handle null on either side, or on both sides, and give the normal answer.

The overloaded operator== and operator!= for C2line read L1.ps, L2.ps, L1.pe and L2.pe right away. If either operand is null, that member access throws. It happens even for a plain `line == null` check, because the overload is chosen over reference comparison. Callers therefore cannot test a C2line for null with the usual syntax. I plan to start each operator with a guard that uses ReferenceEquals. If either side is null, == returns whether both are null, and != returns the negation. I have to use ReferenceEquals, or a cast to object. Writing `L1 == null` inside the operator would call the same operator again and recurse.

The existing point comparisons for non-null lines stay as they are. A test should cover four cases for both operators: null against null, null against a line, a line against null, and two real lines. The two real lines should be checked both when they match and when they differ. It is probably worth also checking whether Equals and GetHashCode agree with these semantics.